The node-instance wrapper and its sibling wrappers reach the native engine through internal helpers whose names are opaque numbered tokens. There is one helper for the live native pointer, one for mapping a pointer back to its wrapper, and the handle and registry types in the callback layer. Reading or reviewing the code means remembering what each token means. The helpers and callback types are being given descriptive names across the binding, and this file must use them consistently so the project still builds. What the wrapper does, and what it throws, must not change.

This wrapper is InstanceNode. Its constructor asks the engine, through h_class_new_instance, to create an instance in the home class. Before that it checks that both arguments are non-null and alive. It then rejects a null result, wraps the handle in a callback-layer object stored in hhh12488, and registers that object on the native node with h_node_set_backpointer and a delete callback. The accessors GetInput, GetInstanceClass, GetOutput and GetOutputs each pass this node's native pointer, and sometimes an argument's, to an hcs_C function and turn the result into a wrapper. SetInput, SubstituteClass and UnsetInput pass the native status code to ExceptionIxsazo.ThrowException. All of this goes through hhh8056 for the pointer and hhh9046 for the reverse mapping. The handle type is hhh6893, and the registry helper is hhh12374.hhh13455. None of those names says what it does.

The need here is readability and consistency, not a behaviour fix. In the Node base and in JunctionTree, the pointer accessor becomes GetPointer. It still throws ExceptionObjectNotAlive when the handle is dead and otherwise returns the handle's peeked pointer. The pointer-to-wrapper lookup becomes FromPointer. In the callback layer the handle type becomes hcs_HObject, with IsAlive and Peek, and the registry becomes hcs_Manager with toUserData and deleteObject. Once those definitions change, every call site in this file stops compiling until it follows. So this file has to move in step: GetPointer for self and argument pointers, Node.FromPointer and Class.FromPointer for results, and the new handle and manager names in the constructor.

I considered keeping the old names as thin forwarding aliases so call sites could migrate later. I'm not doing that. The members are internal, so no outside caller depends on them, and two names for one accessor would make the code harder to read. A clean rename keeps one vocabulary across Node, JunctionTree and the instance wrapper. I'm also leaving hhh12488 and the hhh15926.hhh6758 calls in the other file alone. What those are for is less clear, and widening the scope raises the risk of a mistake that compiles.

Every call must keep exactly its current meaning. The alive checks and null checks stay where they are. GetOutput still has no explicit null check, so its result depends on how FromPointer treats a zero handle. GetOutputs still fetches the instance class and lists that class's outputs, and that logic must stay as it is. In the constructor, the handle wrapper must be assigned before the backpointer is set, because GetPointer reads hhh12488. Reordering those lines would dereference a null handle.

Beyond this file, every other wrapper that calls the old helper names, such as Table, Domain and other node kinds, probably needs the same treatment for the build to pass. Anything that reaches these internals by name also still needs a look. That includes reflection, friend assemblies through InternalsVisibleTo, and generated interop glue. Doc comments that mention the old names should be updated too, as the sibling files do.

For tests, the main check is that the solution compiles and existing behaviour is unchanged. Creating an instance node from a live home and class should succeed. Calling the node's accessors after deleting it should still throw ExceptionObjectNotAlive. GetInput should return the same wrapper instance that was registered, which proves the backpointer round-trip. GetInstanceClass should return the class the node instantiates. SetInput followed by UnsetInput should succeed without an exception.